The popup classes compare controller input against bare integers: 0 for confirm, 3 for back, 4 for start. They clear the pause state with a literal bit (~2) and size themselves from a hard-coded 1280×720. This is hard to read, and it breaks quietly if button IDs, flag bits or the screen resolution change. Each popup should use named values instead, with no change in behaviour.

Right now this popup's PassButtonPress treats button 3 or 4 as "close". When the button is 4 it also clears MainScreen.PausePopup and masks bit 2 out of MainScreen.Flags. SetCentreAndMargin builds its rectangle from 1280 and 720 minus twice the margins. Nothing in the code says that 3 is B, 4 is Start, or 2 is the paused bit. The same literals are repeated across the sibling popups: the main menu, save/load, the invention list and the storage popup. I'll swap them for the named forms XInputHelper.ButtonID values cast to int, RelativityScreen.Flag_Paused, and RelativityGame.SCREEN_X / SCREEN_Y.

Those names only work if their values match the literals exactly. B_Button must be 3, Start_Button 4, A_Button 0, Flag_Paused 2, and the screen size 1280×720. I need to check those definitions before I rely on them. The cast to int is needed because PassButtonPress takes an int. A test should confirm that B and Start still close the popup, that only Start clears the pause flag and PausePopup, and that a 128/72 margin still gives a 1024 by 576 rectangle at (128, 72).